In the room-utilization-by-hour report setup, non-administrators' access to the domain selector is decided by the CampusDomain right. Other forms decide domain switching with different rights. Choosing the campus domain should be governed by one consistent permission everywhere, so an administrator grants or withholds it once.

In frmReportSetupRoomUtilizationByHour, when the user is not an Administrator, lblDomain and cboDomain are enabled according to SecurityAccess for SecurityProcess.CampusDomain. If that access is false, cboDomain is registered through AddDisabledControl. Elsewhere, similar domain switching is tied to other rights. The reservation open form uses Reservation_OpenCampusSwitch, academic browse uses Browse_Change_Domain, and the base form's data scoping uses ManageDomains. That spread is the problem: one user can be allowed to pick a domain in one place and not another. The fix is to point all of them at a single right, CampusAllowDomainSelection.

Here I keep the logic exactly as it is and only swap the right: the two Enabled assignments, the False check that feeds AddDisabledControl, and the comment. The Administrator bypass stays unchanged. The sibling forms and frmBase change in the same spirit. The old enum members may still be referenced in other places and probably need a look. A test should confirm that a non-admin without CampusAllowDomainSelection gets a disabled, locked cboDomain, and that one holding it can change the domain.